The byte constants for common characters (LF, CR, SP, TAB, Colon, Semicolon) are declared with redundant casts, and the SpaceLineQuote array repeats raw numeric values instead of referring to those named constants. This is noisy and makes the array harder to read and keep in sync. The constants should read cleanly, with no change in their values.

Each field such as LF, CR or SP is a public static byte initialised with an explicit byte cast on an integer literal. C# already converts a constant int that fits in the byte range implicitly, so the casts add nothing. Separately, SpaceLineQuote is built from bare numbers 32, 34, 9, 13 and 10. Its comment says double quote, space, TAB, CR and LF, so a reader has to map each number back by hand. I want to drop the casts and build the array from SP, TAB, CR and LF. 34 stays a literal because no double-quote constant appears among the fields here.

These fields are static but not const or readonly, so the array picks up their values when the static initialiser runs. Fields initialise in textual order, and SpaceLineQuote comes after the fields it uses, so it still gets 32, 9, 13 and 10. A test should check the exact contents and order of SpaceLineQuote, and that each named byte keeps its value.